When a mobile BLL command fails, the error response sent back to the client puts the exception's full string form in its `sErrCodeMsg` field. That includes the exception type, the stack trace and any inner exception text. Apps get long, noisy payloads full of server-side detail they cannot use, and the field is hard to show to anyone. The field should carry only the exception's message, for database errors and general errors alike, in every command class. The error codes and `errMsg` should stay as they are, and the server log should keep the full detail.

Every command method in this class follows the same pattern. It has a try block, then a catch for the database exception held in `sqlex`, then a catch-all for `Exception`, then a finally. In the database catch, the method logs through `Log.WriteLog(typeof(BLPosInfo), sqlex)`, sets `sErrCode` to `ErrorCode.DB_ERROR`, sets `errMsg` to "数据库链接操作异常", and sets `sErrCodeMsg` to `sqlex.ToString()`. The general catch logs, sets `sErrCode` to `ErrorCode.IN_SERVER`, puts the numeric `errorEr` code into `errMsg`, and sets `sErrCodeMsg` to `ex.ToString()`. This file has six such methods, so twelve assignments need changing.

The cause is the call to `ToString()`. On an exception it returns the type name, the message, the inner exception chain and the stack trace. All of that ends up in a response field the client receives. The full exception already goes to `Log.WriteLog` earlier in the same catch block, so the response does not need to carry it. Switching to `Message` gives the client one readable line and keeps the detail on the server side. It is probably worth confirming that `WriteLog` records the whole exception and not just its message, but I am not changing how logging works.

I considered two other approaches. One is a shared helper that builds the client-facing text. The other is to trim the stack trace out of the `ToString()` output. Both are more machinery than this needs. The catch blocks are already written out by hand, and the other command classes (`BLStock`, `BLPosOrderInfo`, `BLAndroidShouYing`, `BLAndroidCaiWuReport`, `BLAndroidPiFaReport`, `SiteAuthBLL`) use the same pattern. A plain `.Message` at each site keeps the change mechanical and easy to review. I will leave `sErrCode`, `errMsg` and the log calls exactly as they are so that clients that branch on codes see no difference.

There are some edge cases. `Message` does not include inner exceptions. When the useful detail sits in an inner exception, the client will now see only the outer message, and that detail remains only in the log, which is the intent. Some exceptions have generic or empty messages, so the field can be less informative than before. That is acceptable because the error code still identifies the failure class. A database exception's `Message` may still contain the server's error text. That is narrower than before, but it is not blank.

The same change has to be made in the other command classes. The database and general catches there should all assign `.Message`. That includes the places where the database catch reuses the name `ex`, such as the report class. One class has a comment saying the full exception text goes to `sErrCodeMsg`. That comment will become wrong, so I will reword it to say the exception's message goes there. I also need to search the rest of the BLL for any remaining `sErrCodeMsg = ... .ToString()` assignments so the behaviour is uniform. Any client code that parsed stack traces out of this field would break, so that is worth checking.

A test should force each path to throw: a database exception in one case and an ordinary exception in another. It should assert that `sErrCodeMsg` equals the thrown exception's `Message` exactly, and that it does not contain the type name or stack-frame text. It should also assert that `sErrCode` and `errMsg` still hold the same values as before for each path. Finally, it should confirm that the logger still receives the exception object.